The deal journal ignores its filter. Whatever is picked for responsible, author, pipeline, status group, kind, objection, department, board, creation period, days in status or quick tasks, it lists every deal the employee may read. Moving a deal to another status of the same kind's pipeline also leaves no entry in the deal's status log. The journal should honour its filter, and every such move should be logged.

Today the helper's FilteredDatasource only applies the post's permissions and never reads the DealFilterDto, so the journal shows everything. The controller's same-type move sets PipelineStatus and saves, but only the cross-kind path through DealHelper writes a status log entry. LogStatusAsync already exists in DealHelper but is private. I'll expose it on IDealHelper instead of rebuilding the trace in the controller. The controller then keeps the old status before assigning the new one and calls the helper after the update.

The filter members need the DTO to carry lists, with an empty list meaning keep all. Responsible has a -2 value for "none". The creation period's end date is inclusive, so I compare below the next day. Days in status count from the last trace entry, or from creation when there is none. For quick tasks, "open" means not in an end status. Tests should check that the same-type move writes a trace from the old status to the new one. They should also check that each filter member narrows the journal, and that deals of every kind appear, matching the kanban.